If the player leaves the external events list screen before the server has answered, the late answer still builds and shows the list UI on a screen that has already been left. A response that arrives after leaving should be ignored, so no stray UI appears.

Right now start in StateExtEventsList asks for the external events state. The UI is built only when the server answers, and onExtEventsState then calls createUI and showUI unconditionally. finish calls disposeUI and base.finish. If finish runs while the request is still pending, the callback probably still fires afterwards. It then creates and shows a view that nothing will ever dispose. Unhooking the callback in finish would be cleaner, but I'd need to check whether the request API supports cancellation.

A simple guard covers it. I'll keep a bool in the state, reset it to false in start, set it to true at the top of finish, and return early from onExtEventsState when it is set. Because start resets the bool, re-entering the state works. A callback from an earlier visit could still land after a re-entry. That case is worth a look, but I won't handle it here. A test should finish the state before answering and then assert that no view gets created.